The panel-open check in the player code only knows whether an animator has an "Open" parameter by reaching into a private field with reflection. That breaks silently if the internal field changes. Other files now give the animator a public, Unity-shaped list of parameters. The check should use that public surface, so the code reads like ordinary Unity code and stops depending on internals.

Today IsOpen treats a panel as closed when its animator has an "Open" parameter and GetBool("Open") returns false. To find out whether the parameter exists, HasParameter reads a non-public "parameters" field off Animator by reflection and expects a Dictionary<string, object>. If that field is renamed or retyped, the cast fails and the check quietly returns false. Every panel then looks as if it has no Open parameter, so the animator-driven closed state is lost. The helper's own comment says it is a workaround until Animator gains a Unity-shaped parameters property. The other changes provide that property, so the workaround can go.

I'll check the name inline with p.anim.parameters.Any(q => q.name == "Open"). Because it is only used once, I'll drop HasParameter and the System.Reflection using. The rest of IsOpen stays as it is, including the fallback to a Graphic component or an active child. A test should pin three cases. A panel with Open set to false reads as closed. A panel with Open set to true reads as open. A trigger-opened panel with no Open parameter falls through to the child/Graphic check. I still need to confirm that the new parameters returns an entry for a bool only once it has been set, as the old dictionary did.